The begin-edit handlers for the GSTR data grids are full of casts that add nothing. The grid is pulled from the event args by first casting them to the base cancel-args type. Row items are cast to dynamic before reading properties that the same handlers already read directly a line later. Column lookups are cast to the column base type. This makes these long switch blocks harder to read and review. The casts should go across these handlers so the code says only what it means. Which cells open for editing, which edits are cancelled and which messages appear must not change.

Each CurrentCellBeginEditEvent handler starts by getting the grid, for example `(args as GridCancelEventArgs).OriginalSender as SfDataGrid`. The handler then uses GridIndexResolver and the column's AllowEditing to decide the add-new row. After that it switches on the kind of record and applies lock rules. In the B2B amendment and e-commerce amendment cases, ItcRedRequired == "Y" makes IGST/cess and CGST/SGST lock each other out. IsRemarksBlocked == "Y" cancels edits to ReasonOrRemark with a message. ActionFlag "P" together with IsPendingActionBlocked == "Y" cancels edits to the ActionFlag column. For amendment import rows, IsItcRedReq equal to "N", null or empty locks DeclIgst and DeclCess.

Most of the property reads go through `((dynamic)item)`. The same handler already reads `item.ActionFlag` and `string.IsNullOrEmpty(item.IsItcRedReq)` with no cast, so `item` already exposes these members. Since one variable serves several model types across the cases, it is probably already dynamic, which I should confirm. If so, the dynamic cast changes nothing: binding still happens at runtime against the real row type. A model that lacks one of these properties fails the same way with or without the cast. String equality against "Y" or "N" also binds the same way.

The cast on the event args looks equally empty. CurrentCellBeginEditEventArgs probably derives from GridCancelEventArgs, and the other handlers already read `args.Cancel` directly. If it does, OriginalSender is reachable without the detour. The `as` form was also misleading: a failed cast would have thrown on the member access anyway, so it never gave any null protection. I will check the inheritance once and then read OriginalSender straight off the args. I considered keeping an explicit cast "for safety", but it protects against nothing the type system doesn't already rule out. I'd rather not hand-write a helper for getting the grid when the property is right there.

The same pattern repeats across the other GSTR controls, so I'll sweep them together so the handlers stay consistent. Three cast `e` to GridCancelEventArgs. One casts CurrentColumn to GridColumnBase before reading MappingName, which the column type should already expose through its base. The job-worker-to-manufacturing handler repeatedly casts `objJwToMfgCr` to JobWorkertoManufacturing before using `?.`. That one needs care. If the variable's declared type is not already JobWorkertoManufacturing, the `as` cast was quietly turning a mismatch into null. I need to confirm its declared type before dropping the cast, or the null-conditional reads would change meaning. The plain `ctlUploadFlag = ""` assignment would then sit on a path that already assumes a non-null record.

Edge cases are mostly about proving nothing moves. These include the add-new row, where Cancel is set from the column's AllowEditing, and null or empty IsItcRedReq, which must still lock. A row with ActionFlag "P" but IsPendingActionBlocked not "Y" must stay editable. The ReasonOrRemark message should still appear exactly once and cancel the edit. Every other lock must still cancel silently.

A test should drive begin-edit on representative rows for each case label and assert `Cancel`. That means ItcRedRequired "Y" rows against the declared-amount columns, blocked and unblocked remarks, pending-action-blocked action flags, and IsItcRedReq values of "N", null, "" and "Y" against DeclIgst and DeclCess. It should also check that add-new rows follow AllowEditing. The results must match the current behaviour exactly, since this is a readability change with no intended effect on editing.